The receiver tests reach beyond the behaviour the suite is meant to pin down at this point. One scenario covers a port that fails every rate under "BR Detect" and is then opened by hand under "General" once a receiver appears, expecting a CFG-RXM poll. Another step requires the reply to reach the console while its message box is still open. Both should come out, so that the receiver tests cover only the agreed behaviour and stay in step with the other test files being narrowed at the same time.

Today the receiver test class declares four link paths, and the fourth, LateLink on /dev/ttyUSB24, exists only for the late-open scenario. That test closes the port and deletes the link. It sets cmbDetect to "BR Detect" and clicks btnOpenPort, expecting the port to stay closed. It then starts a receiver on the link, switches to "General" at 9600 and clicks open again through BeginInvoke. It expects no "Error" box within 3000 ms and expects btnEcoMode to read "Cont0 Mode" within 5000 ms, which is how it detects the poll. Its finally block puts cmbDetect and cmbBaudRate back and stops the receiver.

I am taking this test out whole, along with its constant. The declaration becomes three paths, and I will search the class to confirm nothing else uses LateLink. I will leave the earlier test's closing assertion, that comport is not open, alone. The other tests' own link paths stay as they are.

In the log-port baud-rate loop, each case clears the console, sets cmbLogPortBaudRate and clicks the button. It then waits up to 5000 ms for a MessageBoxForm titled "Message", and waits up to 5000 ms for the reply starting with the expected prefix to reach the console with the box still up, failing with "the box stopped the receive thread". I am dropping those two assertions. The case still takes the "Message" box and checks that its text starts with the expected prefix. It then still waits up to 5000 ms for the console to show that prefix, so the reply is still checked, just after the box is gone rather than while it is showing. Nothing else in the loop changes.

The matching narrowing elsewhere covers the replay and signal-view tests. It removes the paused-replay test and the untilDone parameter of PlayFile, which made Thread no longer needed there, and cuts the GSV and fix-view tests down to their single-scenario cases. The remaining tests in this class should still run on their own, and I will check that each one still sets and restores cmbDetect and cmbBaudRate for itself.